The reporter-collection code still builds against the old Beldevo shared libraries: Beldevo.JTableLibUnity, Beldevo.Unity and the data-state model in Beldevo.Model._2015. The IxvoLia versions of those libraries now hold the collection interface, the reporter model, the helpers and the data-state type. This class has to implement the IxvoLia contract so the host can load it. In that contract, an unresolved reporter is `Reporters.None`, and `Spliter` works on the given tables in place and reports success instead of returning them. Region and school detection must behave as before.

This class implements the collection interface. `CheckReporter` works out the reporter kind from the region, unit and school-category fields on a `JTableSetting`. `Get` builds the sheet list for that kind. `Spliter` splits loaded tables by school sub-type and then runs `Recalculate` on each group. The public signatures name the Beldevo types in full: `Beldevo.JTableLibUnity.Model.JTableSetting`, `ModelReporter`, `JTableSettingItem`, `Beldevo.JTableLibUnity.Reporters`, and `Beldevo.Model._2015.ModelJTableDataState`. The helpers come from `Common.ReporterHelper`. Once the host and the interface move to IxvoLia, none of these match, so the class no longer implements what the host expects.

The fix is mostly a rename. I point the usings at `IxvoLia.JTableLibUnity`, `IxvoLia.JTableLibUnity.Model`, `IxvoLia.Unity` and `IxvoLia.Model`, and I rewrite the fully qualified names in the signatures. I keep the fully qualified style rather than lean on the usings. I also keep the `Beldevo.Model._2015` using. `ModelJTableMapping` and the other model types used here probably still live there, and the class's own namespace stays `Beldevo.JTableLibCollection`. I considered aliasing the old namespace names or wrapping the IxvoLia types behind adapters, but the method signatures have to match the interface exactly, so aliases would only hide where the types come from.

Two changes go beyond names. The IxvoLia `Reporters` enum calls the unresolved value `None` rather than `Undefined`. That affects both the early return, taken when `DQDM` or `DQMC` is empty, and the initial value of `sign`. The region and school helpers are reached as plain `ReporterHelper.RegionOption` and `ReporterHelper.SchoolOption`, probably from one of the new usings. I must confirm that they take the same string arguments: the region code, and `XXLBDM.ToString()`.

`Spliter` is the real contract change. The new interface declares it as returning `bool`. It already changes the caller's `DataTable[]` in place: each group found by `zxxcfxxlb` goes through `Recalculate`. So returning `true` at the end gives callers nothing less than before. The doc comment then has to say it changes the array in place, not that it returns the same array. Splitting only runs for mode 1 or mode 2, and there is probably an earlier exit for other modes that currently returns `datas`. Every such path needs a `bool` return, and I have to check what the host does with `false` before choosing the value there. I also need to check each caller that still uses the returned array.

Other files in the library need the same using changes. The `Beldevo.Unity.Logging` and `JEvaluation` imports also have to go where they are no longer needed. The collection's sub-type executors probably rely on category codes that used to come from the old libraries. Those need local definitions that keep the same numeric values, or the school splits will fall into the wrong branches. `ModelJTableDataState` now comes from `IxvoLia.Model` in every signature that takes it.

Tests should cover the following. `CheckReporter` returns `Reporters.None` when either region field is empty. It takes the region path when every school-category field is empty or zero. It takes the school path when all of them are set. When some are missing, it falls back to the region path only if `DWDM` and `DWMC` equal `DQDM` and `DQMC`, ignoring case. For `Spliter`, a test should confirm that it returns `true` after a split, that the passed array holds the recalculated tables afterward, and that a mode outside 1 and 2 leaves the tables untouched.